When a running character action is interrupted, a late completion signal from the old action still clears whatever action is current. This can end the newer action early. Separately, a walk action for a hidden character never completes. Only the current action's completion should count, and every action should finish.

Today each action gets subscribed with `currentAction.onDoneEvent += OnActionDone`, and nothing unsubscribes it. The doc comment on `OnActionDone` says this outright: a later OnDone from an interrupted action still clears whatever action is current. So if action A is interrupted by B and A fires OnDone afterward, the machine treats B as finished. The fix is to subscribe a closure that captures the specific `action` and calls `OnActionDone` only while `currentAction == action`. I prefer this to unsubscribing on interrupt because the interrupt path would then have to keep a delegate reference, and a guard at the callback site covers every path. The closures stay attached, but they are harmless. I also need to update the doc comment.

`WalkToPointCharacterAction.Execute` returns early for an invisible character without calling OnDone, so the machine would stall. It should call OnDone immediately. Tests should pin that completion is reported once, after the action really finishes and not at the moment of the tap. They should also pin that the effects (door activated, key consumed) happen only then.